The movie-playing helper has unclear parameter and local names. StartPlayMovie takes its window rectangle and loop flag as tmpRect and tmpLoop, and the stop routine holds its audio source in tmpAudio. These names say nothing about what the values are for, so callers reading the signature or IntelliSense have to guess. Rename them to descriptive names without changing any playback, looping or stopping behaviour.

StartPlayMovie looks up or loads a MovieTexture by name and caches it in _movieTexDic. It assigns the rectangle argument to both _movieRect and _movieWindowRect, and applies the loop flag to the texture and to the AudioSource that it adds if missing. The stop method stops the texture when one exists, fetches the AudioSource into a local, stops it if present, and clears _showMovie. None of this is wrong. The only problem is the "tmp" prefix on the two parameters and on the local, which hides their meaning, and that matters most on a public method's signature. I'm renaming the parameters to windowRect and loop, and the local to audioSource.

This is a pure rename inside one file, so the behaviour stays exactly the same. Every use of each name is inside its own method body, so the edits stay local. Positional callers compile unchanged. Any caller that passes these arguments by name, such as tmpLoop: true, would break, so I still need to search the project for named-argument uses. I'm choosing windowRect even though the value also feeds _movieRect, because the window is how the value is mainly used. The name loop doesn't clash with a keyword in C#. No new test is needed, though an existing playback test, if there is one, should still show that the texture and the audio loop flags follow the argument, and that stopping is safe when no movie has started.